Several small lookups in the GenerarListado code (whether an indicator is set, the issuing company of a document, the document's payment method) each repeat the same steps: run a query, check for no row or a null first cell, then return a fallback or the value. The copies make the code noisy, and any fix to the empty/null handling has to be made in each place. I want this shared behaviour in one place, with every lookup keeping exactly what it returns today, including the empty-string and false fallbacks.

Today Indicador, FuncionEmpresa and obtenerFormaPago each call bdConexion.ConsultaBD_DataTable, then test whether Rows.Count is 0 or the first cell is DBNull. Indicador returns False in that case and otherwise CDbl(cell) <> 0. The two string functions return "" in that case and otherwise the raw cell, converted implicitly to String on return. The only real difference between them is the fallback and what happens to the value afterwards, so the duplication is in the fetch step.

I will add one private helper that runs the query with the ParamArray passed through and returns the first cell, or Nothing when there is no row or the cell is DBNull. Indicador then becomes valor IsNot Nothing AndAlso CDbl(valor) <> 0. The string functions become If(helper(...), ""). I considered a generic helper with a default argument, or one helper per return type. Returning Object and letting each caller pick its fallback is simpler and matches how loosely these values are already converted. I also want to leave the string-concatenated table name and the @p0 parameter exactly as they are, so the queries themselves do not change. The other similar functions in the class probably follow the same pattern and could use the helper later, but I am limiting this to the three where the pattern is identical.

There are edge cases to check. Passing valores into the helper's ParamArray must forward the array itself and not wrap it, and VB does forward a typed Object() directly. If(obj, "") yields Object, so returning it As String still relies on the same implicit conversion as before. A boolean True from the database still gives CDbl = -1, which is non-zero. Tests should fix the behaviour for three cases on each function: a missing row, a NULL column and a real value. That means FuncionEmpresa and obtenerFormaPago return "" or the stored text, and Indicador returns False, True for 1, and False for 0.